An svg element without a viewBox attribute is laid out as if it had one, so the document size and viewport come out wrong instead of following width and height (or the default document rect). Also, after an svg element renders, its viewport clip and viewBox transform remain active, so sibling content drawn afterwards is clipped or misplaced. The wanted outcome: viewBox sizing applies only when the attribute is actually present, and each svg element's clip and transform affect only its own children.

Two places decide between viewBox sizing and width/height sizing: the DocRect setup tests ViewBox == null, and the BBox setup for newParams tests mViewBox == null. The parsing code, though, fills in the viewBox by assigning Width and Height on mViewBox rather than creating a new XRect. That suggests mViewBox probably already exists before parsing, so the null tests are probably never true and the width/height branch is unreachable. A local bViewBoxSet flag records whether the attribute was parsed, but it is local to parsing and not kept. I'll add a field, mHasViewBox, set it where bViewBoxSet is set, and test it in both places. I'm keeping the existing XRect rather than switching to lazy allocation, because the ViewBox getter returns it and other code may expect a non-null rect. I still need to check whether anything else compares ViewBox to null.

The second problem is in ToPDF. The background fill is wrapped in SaveState/RestoreState. After that, the viewport Rect is used as a clip, then the viewBox transform is applied, and the children are drawn, all with no graphics-state save around them. The clip and the transform therefore stay active on content after the element returns, which breaks sibling elements and any later nested svg. I'll put one SaveState just before the viewport Rect and the matching RestoreState after the child loop. Then the clip stays in viewport units, as the existing comment intends, and nothing leaks out.

Tests should cover three things. First, an svg with width and height but no viewBox should get a BBox from those values. Second, an svg with a viewBox should keep the current behaviour. Third, a shape drawn after a clipped, transformed svg sibling should render unclipped and untransformed. The save and restore operators in the output should also be balanced.